The engine is moving to XNA 4.0, and the render-state tracker no longer compiles. It writes to the device's per-property render states and binds a depth-stencil buffer, and neither exists in 4.0. Alpha blending, depth testing and writing, fill mode, cull mode and depth bias must still reach the device whenever a renderable's state differs from the current one. Capturing the device's starting state must also keep working. Without this the renderer cannot build, and effects that change fill mode, such as drawing geometry as wireframe, have nothing to act on.

Right now `SetRenderState` compares each field of this `RenderState` against `current`. When a field differs, it copies the value over and writes it straight to `device.RenderState`: `AlphaBlendEnable`, `SourceBlend`, `DestinationBlend`, `BlendFunction`, the depth enables, `FillMode`, `CullMode` and `DepthBias`. It also tracks a `DepthStencilBuffer`. Each new instance takes it from a static `DefaultDepthBuffer`, and it is bound to `device.DepthStencilBuffer` unless it has been disposed. `SetDefaults` reads the same properties back from the device. XNA 4.0 has no `device.RenderState` and no `DepthStencilBuffer` type. State is set through whole `BlendState`, `DepthStencilState` and `RasterizerState` objects, and the depth buffer belongs to a render target.

I want to keep the diffing against `current`, because it is what stops redundant device calls. Instead of pushing each property as I go, I'll set one of three flags (blend, depth, rasterizer) whenever a field in that group changes. At the end I assign one new state object per dirty group, built from `current`'s values. `current` already holds the merged result at that point, so every field of the group comes out right, not only the one that changed. `DepthBias` moves into the rasterizer group because that is where 4.0 keeps it. Changing the device's existing state objects in place is not an option, since bound state objects cannot be modified. I could cache state objects by key, but a new object only on change is simpler and matches how often the old code touched the device. Caching can come later if allocations show up.

For blending, when `current.AlphaEnabled` is false I use `BlendState.Opaque`. Otherwise I build a state that applies source, destination and function to both the color and alpha channels. One edge case: while alpha is disabled, the old code never copies source, destination or function into `current`. When alpha is enabled again, those are all compared and copied before the flag is acted on, so the built state is still correct.

The depth buffer field, its static default and the constructor that read it all go away. Binding a depth buffer is now the render target's job. The G-buffer's first target gets `DepthFormat.Depth24`, and `ShadowingLightState.DepthBuffer` is dropped. Anything else that set `RenderState.DefaultDepthBuffer` or cloned `DepthStencilBuffer` will stop compiling, and I need to track those places down. Shadow-map targets probably need their own depth format too, and that still needs a look. The disposed-buffer retry logic simply goes with the field.

`SetDefaults` has no "alpha blend enabled" flag to read in 4.0. I'll treat blending as enabled whenever the color source blend is not `One` or the color destination is not `Zero`, and read source, destination and function from the color channel. That counts states like additive as enabled, which is what the tracker means. Depth enables come from `DepthStencilState`, and bias, fill and cull come from `RasterizerState`.

Tests should check several things. A state differing only in `FillMode` (say `WireFrame`, as the new wireframe effect sets) should produce a rasterizer state with wireframe while keeping the current cull mode and depth bias, and should leave the blend and depth-stencil states unchanged. A call with nothing different should replace none of the device states. Turning alpha off should give `BlendState.Opaque`. Turning it back on should give a blend state with the requested source, destination and function on both channels. Finally, `SetDefaults` on a device with default states should report alpha disabled and depth enabled.